When the player leaves the island for the loading screen, the destroyed city island object stays subscribed to the web service's pull-request-completed notification. Later pull requests then call a handler whose target no longer exists. The island should stop listening to the web service when it goes away, as it already does for the Christmas setting.

The existing test, LeavingTheIslandLetsGoOfTheChristmasSetting, loads Host.Scenes.LoadingScreen and waits one frame. It then reads the non-public ChristmasSettingChanged delegate on CIGSettings through reflection and asserts that no handler targets a destroyed UnityEngine.Object. CityIsland also subscribes PullRequestFinished to CIGWebService's PullRequestCompleted event, and nothing removes that subscription. The web service is a singleton that outlives the scene, so it keeps a handler for a dead island. CityIsland needs an OnDestroy that unsubscribes. That OnDestroy should check SingletonMonobehaviour<CIGWebService>.IsAvailable first, because on app shutdown the service may already be gone and touching Instance could bring it back or throw.

I'm widening the existing test instead of writing a second one, since the scene setup is the same. The test will loop over both backing delegates: ChristmasSettingChanged and CIGWebService's private _pullRequestCompleted field, which probably backs the event. I'm assuming that field name matches the event's backing field, which still needs a check. A null delegate counts as empty.